Tapping the primary button of an alert cannot open a follow-up alert, because the alert closes and wipes itself right after the callback runs. Hiding the primary button with an empty text also leaves the old callback in place. Both make chained alerts unreliable. I want primary-button callbacks that can show a new alert, and hiding the button should forget the old callback.

Right now PrimaryButtonPressed plays the click sound and invokes _primaryCallback first, then calls Close. Close clears the texts and buttons, so if the callback configures and shows another alert, that setup is wiped straight away. The fix is to copy _primaryCallback into a local, call Close, and then invoke the local copy. I take the copy because Close may reset the callbacks. That rules out simply calling _primaryCallback after Close. One catch is that the callback can no longer read alert state, so the method comment needs to say this. Callers that read state inside the callback probably need a look.

SetPrimaryButton with an empty text currently hides the button but keeps the old callback. A stale static callback could then fire later, so I clear it there and update the doc comment. SecondaryButtonPressed probably has the same ordering, which is worth checking. A test should confirm that a callback showing a new alert leaves that alert visible, with its own text, and that an empty text nulls the callback.